The notification screen misbehaves in two ways. Running the search with an empty search box fails instead of matching everything. With "show all" turned on, the list still shows only notifications already opened, never unopened ones. Search should tolerate a blank query, and "show all" should show every notification.

The search command filters OriginalList by calling IndexOf on Title and Body with SearchValue. When nothing has been typed, SearchValue is probably null. IndexOf rejects a null argument, so the command throws. Swapping in string.Empty at the call site is the smallest fix. IndexOf of an empty string returns 0, which is not -1, so every item matches and the list simply refills. I could bail out early when the query is blank, but that needs a separate branch. The coalesce keeps the existing flow unchanged.

In the load path, the ShowAll branch iterates PushNotifications filtered to PushNotificationOutbox_OpenStatus equal to 1. So "show all" actually shows only opened items. The fix is to drop that filter in this branch and iterate the whole collection. The other branch I leave alone. A test should confirm three things: a null query returns the full list, mixed open statuses all appear under ShowAll, and a null OpenStatus entry is included.